In UnitOrderUI, the list of order entries present in both the old and new turn order is held in a variable called `tempList`. That name says nothing about what the list holds, so the move-left and move-right logic built from it is harder to follow than it should be. Give it a name that states its meaning. Behaviour must stay exactly the same.

When the turn order updates, the method works out three groups. `toSpawnList` holds entries new to `newOrder`. `deleteList` holds icons whose target is no longer in it. `tempList` is `newOrder.Intersect(_oldOrder)`, the entries that survive the update. Both `moveLeftList` and `moveRightList` are filtered from it, by comparing `_oldOrder.IndexOf` with `newOrder.IndexOf`. That filtering is the core of the animation logic, and a name like `tempList` hides that these are exactly the units that stay in the row and only change position. I'm renaming it to `keepList`. It reads as the counterpart to the spawn and delete groups, and it fits the nearby comments about units whose index grows or shrinks.

This is a pure rename of a local variable. The `Intersect` call, its `ToList()` materialisation and both `Where` filters stay as they are, so the move sets cannot change. The name is local to this method, so the only places to update are its declaration and its two uses. Nothing outside the method is affected. No new test is needed. Existing behaviour checks of the order animation, if any exist, should pass unchanged, and the project should still compile.